The plugin declares a project-wide alias `EUPPed` that simply stands for `Rage.Ped`, and uses it across its signatures: apparel and face helpers, the variation-count helpers, the `Prop` and `Drawable` constructors, the marker check, the player-ped-changed delegate and the weapon save/restore code. Readers have to discover that it is only a rename, and casts such as `(EUPPed)Globals.PlayerPed` look meaningful when they do nothing. The code should use RAGE's own `Ped` type directly so it reads plainly. Behaviour must stay the same.

Today the project has one `global using EUPPed = Rage.Ped;` line next to the plugin's assembly attributes, and every file that names `EUPPed` relies on it. Because it is an alias and not a distinct type, every `EUPPed` parameter, local and cast already means `Rage.Ped`. The casts in the weapon code, such as `(EUPPed)Globals.PlayerPed` passed to `HAS_PED_GOT_WEAPON`, `GET_AMMO_IN_CLIP` and `GIVE_WEAPON_TO_PED`, are probably identity casts if `Globals.PlayerPed` is already a `Ped`. Nothing here changes how a native is called. The alias is just indirection.

My plan is to delete the global alias and write `Ped` everywhere. In this file that covers the four variation-count helpers and `SetFace`. I could keep the alias and only document it, but that leaves a second name for one type and invites someone to assume it wraps extra behaviour. Once the global using is gone, any file that names `Ped` but never imported `Rage` stops compiling. The `Prop` file and the delegate file need a `using Rage;` added. Every other file that names `Ped` needs the same check, and this one probably already imports `Rage` since it uses `Player`. The casts in the weapon code can go rather than become `(Ped)`, provided `Globals.PlayerPed` is typed as `Ped`, which I still need to confirm.

The edge case is a name clash. A bare `Ped` could collide with some other `Ped` type in scope, or with a member named `Ped`, so I'll let the compiler flag any ambiguity. Since this is a pure rename, the main test is that the project and the `EUPMenu.Tests` assembly still build. Existing tests for the apparel and face code should keep passing unchanged, and a search should show no remaining `EUPPed`.